The app fails to come up as a tray icon because its tray tooltip text is longer than NotifyIcon accepts. Separately, after closing, the icon can linger in the notification area until hovered. The app needs a tooltip within the limit that still explains click and double-click, and the icon should vanish as soon as the app closes.

Setting notifyIcon.Text in the designer setup assigns a tooltip with two long instruction lines, which is far over the length NotifyIcon allows. Assigning it probably throws during initialization, so the form never reaches the tray. I'll keep the same three-line layout and the ⦿ / ⦿⦿ markers but shorten the wording to "Click: toogle" and "Double: close", which fits the limit and still explains both gestures. I'm keeping the existing spelling so the change stays about length. Moving the instructions elsewhere seems unnecessary.

In the close path, the try block restores _initialLevel and detaches the SystemEvents handlers, but nothing hides the icon, so Windows can leave a stale one behind. I'll set notifyIcon.Visible to false first, before SetBrightness, so the icon goes away even if a later step fails. Tests should check that startup hides the form with the tray icon visible, that a left click toggles brightness while a right click doesn't, and that closing writes back the level read at start.